The network map chart no longer builds against the current SWMM input model and the newer OxyPlot library. The map code still reads a catchment's outlet, a link's end nodes and the chart background colour in the old form. It needs to use what the model and settings now provide. The map should then draw exactly as before: the background colour from the chart settings, dashed lines from each catchment to the node or catchment it drains to, and link lines running between their end nodes. Until this is fixed, the map view and profile charts are unavailable.

The map-building code sets the plot background with OxyColor.FromRgb, passing the three entries of ChartSettings.BackColor directly. It finds each catchment's outlet through an OutletName property on the catchment wrapper. It finds each link's endpoints through OriginName and DestinationName. The model has been reshaped. Catchment data now sits in the SUBC record, which has an Outlet field. Links expose NodeIN and NodeOUT. Elsewhere, coordinates and cross-sections are now matched on Id. ChartManager is becoming partial and its static ChartSettings is leaving the profile file, so it probably lives in another part now; that still needs a look. The background colour entries apparently no longer have the byte type that FromRgb takes.

I want to keep the lookup logic as it is and only point it at the new members. Nodes are still searched before catchments, so a node and a catchment with the same name still resolve to the node, as the existing comment says. A missing link end is still tolerated: the line then begins or ends at its intermediate vertices. For the colour I cast each entry to byte. I don't change the type of the settings array, because other callers probably share it. A cast does not clamp, though, so a settings value outside 0–255 would wrap. The settings should keep these values in range.

The profile chart also needs the OxyPlot renames, TextVerticalAlignment, TextHorizontalAlignment and FromAColor, and the loader needs the Id/Gage matching. A test should build a small model and pin down several cases. A catchment draining to a node should get its dashed line. A catchment draining to another catchment should get a line between the two vertex means. A name shared by a node and a catchment should resolve to the node. A link with an unknown end node should still plot its vertices.